The helpers that decode and encode the packed BCD bytes used in device packets (dates, times, counters) have names that suggest IEEE floating-point conversion. Code that also uses the real IEEE float readers, such as GetParamFromPacketIEE, is therefore confusing to read and easy to get wrong. The helpers should be renamed so their names say they convert BCD, with behaviour unchanged everywhere they are used.

This parser builds its timestamp with HexToIEE in two places: the fixed-offset read from Packet[3] to Packet[8], and the read offset by length - length2. Each takes a two-digit year counted from 2000, then month, day, hour, minute and second. The values are BCD, and the comments in sibling device classes say so. Yet the name points toward IEEE floats, and those classes also use GetParamFromPacketIEE for real float fields. The outgoing helper, IEEToHEX, has the same problem. It writes day, month, century and year bytes in request packets. I am renaming the pair to BcdToByte and ByteToBcd rather than adding wrappers next to the old names. Wrappers would leave both spellings in use, and the point is that a reader can trust the name.

This is meant to be a pure rename. I still need to check the helper definitions and confirm the bodies stay as they are. Every call site in the other device classes has to move at the same time, or the build breaks. That covers date fields, the high × 100 + low counters, the hundredths value, and the write paths. Invalid BCD dates should still make the DateTime constructor throw, as today. Tests should pin down that 0x24 decodes to 24 and encodes back to 0x24. They should also check that one sample packet decodes to the same DateTime it gives now.